Exception messages in the Zip extra-data code are looked up through a class and method whose names are unreadable strings of letters, written out in full at every throw site. Nobody can tell from the code what is being called, and searching for the string lookup across the project is awkward. The namespace and the lookup method should get plain, descriptive names, used consistently in every file that builds messages from the string table. Behaviour must not change: the same exceptions are thrown, with the same ids, so existing messages and callers stay as they are.

Each error path in this extra-data code reaches the string table through a8eYCjIdMSD88s9lMjD.ResourceStrings.V6HFoZ1JHCF(id). The bounds check on blockStart, the 65535 limits in the byte-array copy and in SetBlock, the null checks in AddField and WriteBytes, and the EnsureAvailable and two-byte read checks all follow that pattern. The lookup works, but neither the namespace nor the method name says anything about what it does, and that makes the code hard to read and hard to search.

There is nothing wrong with what the code does. The problem is only how it names things. The helper returns a string for an integer id, so I want the namespace called Resources and the method called GetString. The class name ResourceStrings is already readable and stays as it is. This file spells out the namespace at every call instead of importing it, and I keep that style. Each call becomes Resources.ResourceStrings.GetString(id) with the same id as before.

I considered two lighter options. A using alias in each file would hide the name locally but keep the unreadable declaration. A forwarding method with a good name would leave two entry points to the same lookup. Renaming the declaration itself is cleaner. The cost is that every caller has to move at once, because the old names stop existing. That includes the collections stack, the page caching ToString, the Mobi index header logging and the layout block comparison. The files that import the namespace change their using directive. This file changes its qualified calls.

There are a few edge cases to check. Inside namespace Zip, the name Resources resolves through the enclosing namespaces, so anything named Resources that sits nearer in scope would shadow the new namespace. That still needs a look across the project, including any generated resource classes. The ids themselves are not touched, so 133042 is still shared by both 65535-length checks and 133166 by two of the read checks. One thing is easy to misremember about the exceptions. The single-string constructors of ArgumentNullException and ArgumentOutOfRangeException treat the argument as the parameter name, not the message, while ExtraDataException takes it as its own argument. The rename leaves all of this exactly as it was.

Beyond the call sites, the declaration of ResourceStrings moves into the new namespace and its method is renamed. After that, a project-wide search for the old namespace and method name should come back empty, so that no file is left depending on them.

A test should confirm that behaviour has not changed. Calling SetBlock with id 65536 or -1 should still throw ArgumentOutOfRangeException, and AddField(null) and WriteBytes(null) should still throw ArgumentNullException. In each case the argument string should equal what the lookup returns for 133124, 133100 and 132456. Any check on those strings should read ParamName rather than Message. A SetBlock call that would push the total length over 65535 should still throw ExtraDataException carrying the 133042 string, and it should leave the data unchanged. A clean build is part of the check too, since any missed caller fails to compile.